The writable parameters of the analog output block in the PA_11_1558_0101_FMP5x device model each point their locking-state dependency at a dependency class in that model's own namespace. The same parameters already have matching dependency classes in the PA_11_1558_0201_FMP5x model. I want the 0101 model to rely on those shared 0201 classes instead of keeping its own copies, so both models respond to STD_LockingState_1 the same way. The lock must keep behaving as it does now: same input, same parameters, same user levels.

Today every writable parameter in this analog output block builds a DependencyAttribute from a type in the local namespace, ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x. The simulate status, set point status, out channel, target mode, batch operation, alert key, out lower range, PV upper range and PV unit entries all do this. Each one hands the dependency the single input "STD_LockingState_1", and the comment near the top says they all respond to the same lock. That pairing is correct. The only thing I want to change is which class carries out the dependency.

The reason is duplication. The 0201 FMP5x model has dependency types with the same names, such as AOPA_SimulateStatus_3_GlobalDep, AOPA_TargetMode_3_GlobalDep and AOPA_PVUnit_4_GlobalDep. Those probably encode the same locking rule. Keeping a second set in the 0101 namespace means two places to keep in step. So I'll point each DependencyAttribute at the 0201 type. The neighbouring files get the same treatment: the digital input parameters and AOPA_Strategy_1 move to 0201 types, and the MDI module entries move to types under HA_11_66_0101_6xAB.

I'll write each reference as a fully qualified name with a global:: prefix. These references sit inside a namespace that itself starts with ZenbeFen.Components.CoDIA, so a bare ZenbeFen.Components... name depends on how lookup resolves from there. The global:: prefix removes that doubt, and it matches what the Strategy entry in the neighbouring file already uses. I could add a using alias for the 0201 namespace instead. But then some types in this file, such as the enums and AnalogOutputOutSelector_ENUM16, would resolve locally and others through the alias, which is easy to misread. Writing the full path at each site makes it plain which model's class is in use.

Some things must not change. The input arrays stay as new string[] { "STD_LockingState_1" }, and the slot index of each DependencyAttribute in datasetAttributes stays the same. The labels, the DatasetAffinityAttribute(3, _String_UpDownloadDatasetParameter) entries and the UserLevelAttribute values stay as they are. That includes the PV unit entry, whose comment says it passes a single argument to UserLevelAttribute. The enum types and constraint rules keep their local references. Only the dependency type moves.

Before relying on this, I still need to check a few things. Each referenced 0201 type must exist under exactly the same name, including the two _4 variants, AOPA_PVUpperRangeValue_4_GlobalDep and AOPA_PVUnit_4_GlobalDep. Each must take the locking state as its only input and be accessible from this assembly. If one of them evaluates differently, for example by reading the mode as well as the lock, then the 0101 parameters would quietly change behaviour. I also need to look at whether the local 0101 GlobalDep classes are still referenced anywhere once every site has moved, and whether they should then go.

A test should do three things. First, reflect over the attribute arrays for these parameters and assert that each DependencyAttribute names the expected 0201 type and exactly "STD_LockingState_1" as its input, so a stray local reference cannot come back. Second, check behaviour: with the lock engaged these parameters turn read-only, and with it released they become writable again, as before. Third, to cover the neighbouring files, confirm that DIPA_OutValueDigital_3 still depends on "DIPA_TargetMode_3" rather than the lock, and that the MDI serial number dependency still lists both "MDI_ModuleAvailable_4" and "STD_LockingState_1".